The table script builder still switches on the old script-type names AuswahlZu and EinfuegenZu. Script types are being renamed across the plugin, so SELECT and INSERT scripts for tables must use the new names. Otherwise the plugin will not build and table scripts cannot be produced.

In SkripteTabelle the switch over Skriptart builds a SELECT with the column list and a FROM on the two-part name for AuswahlZu. For EinfuegenZu it builds an INSERT INTO, and per the comment it falls back to DEFAULT VALUES when no column is writable. Elsewhere the enum members are being renamed: module scripts now test for Skriptart.Auswaehlen instead of SELECT, and the activity code uses Skriptart.Beenden instead of NeueAbfrage. Once the old members are gone, these case labels no longer refer to anything. So the fix is to rename the labels to Auswaehlen and Einfuegen. I keep each case body exactly as it is, because only the names change and not the generated SQL.

I should probably grep for any remaining AuswahlZu or EinfuegenZu uses, including other cases in this switch and in the tests. Tests should still show that a table's select script lists the columns with FROM. They should also pin down that an insert script falls back to DEFAULT VALUES when no column can be written.